The GUI helpers don't cover two common needs. Menu code cannot easily tell whether a spell or skill must ask the player to pick one ally. After a change, there is no simple way to redraw every party member's status display. Separately, rate calculations take only int values, so larger long stats cannot be passed in.

GUIUtility today exposes item and party-order helpers and CalcRate(int now, int max), which returns 0 when max is 0 or below. Callers wanting to know if an action needs a single ally target would each look up ACTION_DATA and compare direction and range themselves. I'll centralise that: fetch the data via btl_act.bactGetActionData, and return true only when it is non-null, direction is TARGET_DIR.SIDE and range is TARGET_RANGE.ONE. That excludes all-party and self-only actions, and unknown IDs return false instead of throwing.

For status refresh I'll fire DrawTrg.Type.CharStatus through DrawTriggerManager with zero arguments. I'll guard against Get() being null, since the manager may not exist yet. Widening CalcRate to long keeps int callers compiling through implicit conversion. A test should pin down that null action data returns false, that only the side/one combination returns true, and that CalcRate still yields 0 for max ≤ 0 and handles values beyond the int range.